The MP411 device wrapper, along with the sibling MP401 and MP9401 wrappers, carries small bits of leftover noise. Some locals are declared with a throwaway initial value and then assigned right away. Others exist only to hold a value that is returned on the next line. This makes simple accessors and conversions harder to read than they should be. The goal is tidier code with exactly the same behaviour: same return values, same device calls, same results for every input.

The MP411 class has several methods where a temporary does nothing. ExistanceAndAvailable declares localHDevice as -1 and then overwrites it at once with the result of MP411_OpenDevice. GetDeviceTaskNames, the DA-code calculation, Calc_CE_CurrentFrom_DAVoltageData and GetDI_PortState each compute a value into a named local and then return it. I plan to fold each of these into a direct initialization or a direct return of the expression.

The main point is to keep the semantics identical. In the DA-code method the cast (int)((localDAArg)/10000.0*4095) must keep its exact parenthesization and double arithmetic, so truncation is unchanged. In the current calculation the float expression must keep its operator order. In ExistanceAndAvailable the -1 check on the handle still comes after the open call, so the early false return behaves as before. I am deliberately not touching anything else, such as the shared localDAArg pattern or the unit conversions, because this is a readability pass and not a logic change.

The same pattern appears in MP401 and in the MP9401 file, including GetDinState's pow shift. I apply the identical treatment there so the wrappers stay consistent, and I leave the existing comments in place. No test needs new behaviour. The existing tests, or a quick check that the DA code and CE current conversions return the same values for a few inputs and that GetDeviceTaskNames still lists the enum names, should be enough to confirm nothing shifted.